The audio and UI helper signatures are being reworked. BGM requests currently pass `immediately` and `DontDestroyOnLoad`, and `SetRollLocked` takes a parameter named `lockNow`. In `Main`, the background-music and roll-lock call sites need to match the reworked signatures, so the project compiles and the BGM still behaves as persistent, looping music.

`Main` randomly picks one of `BGM_0`, `BGM_1` or `BGM_2` via `UnityEngine.Random.Range(0, 3)`. It requests the clip through `Audios.Instance.GetAudio` with `immediately: false, DontDestroyOnLoad: true`. During the reset near the energy refill it calls `UIEventScript.SetRollLocked(lockNow: false)`. Because those are named arguments, renaming or replacing the parameters elsewhere breaks these calls at compile time. The intent also needs re-expressing: background music should live outside the per-scene audio container and should loop. I'm mapping the old `DontDestroyOnLoad: true` onto `inContainer: false` plus `loop: true`, and keeping named arguments so the meaning stays readable.

The roll-lock call keeps `false` and only switches to the `locked` name. The remaining work is confirming that the other `GetAudio` and `SetRollLocked` callers are updated the same way. I also need to check that `GetAudio` actually keeps non-container audio alive across scene loads. To test, start a game and confirm one BGM track plays, survives a scene change and loops. Then run the reset path and confirm rolling is unlocked and the countdown starts at 3.